The player form has no automated coverage of its buttons and options. That includes the WMA export button, which opens a modal Save dialog, so a test run stalls waiting for someone to type a file name. I want UI tests that can drive the form end to end, the export included, without anyone at the keyboard. That way regressions in these controls get caught in the normal xUnit run.

The test helper class TestProgram can already start the app, pump messages, make test songs and measure RMS. It has nothing for modal dialogs, though. When a test clicks ToolStripButton3 on frmPlayerOBJ, a save-file dialog probably opens and blocks until it is dismissed. I need something that answers that dialog the way a user would, by typing a name and pressing Save. I don't want to add a test hook to the production form, because then the test would skip the real dialog path. So I'll add a small answerer object to the test helpers. It starts a WinForms Timer firing every 200 ms. The timer still ticks while the modal loop pumps messages. On each tick it walks Application.OpenForms and recursively collects every child control. It looks for a plain ComboBox (exact type, DropDownStyle DropDown) to use as the name field, and a Button whose text reads "Save" once "&" is stripped. When both are found, it stops the clock, sets the text and calls PerformClick.

This only works if the dialog exposes managed controls. With a native common dialog the search probably never matches, and the timer keeps ticking forever. That needs checking against the real dialog. Matching on the English "Save" also ties the helper to that label. The check uses a non-short-circuit `And`, which is harmless here. I need System.Collections.Generic for List. The test should confirm that the exported file's length falls between the project's audio length and 0.6 s more.